The race tests only cover getting a race started. Nothing checks what happens once the rider is moving. I want a test that plays one race from start to a crash, all through the on-screen controls. It should check that accelerate and brake change the rear wheel's spin, and that the lean-back button tips the body and plays the back-leap animation. Using nitro should spend one unit of gas, raise the speed, disable its button and then wear off. A back flip in the air should be counted once. A hard crash should fail the race, record a death and offer the save-me screen.

Right now the world fixture can build several motos and start a race with the configs and race prefabs. The existing race tests stop at the start line, so the riding logic has no coverage at all. That logic lives in Motorcycle_Controller, the GUI button handlers, the gas boost, flip counting and the body-collision death path. I'm adding a separate RideTests class that reuses the fixture's Configs, RacePrefabs(3), StartRace(3) and Go sequence, then reaches the player bike through SceneManager.moto.

I'll drive everything through the same GUI entry points a player uses: AccBtnOnPress/Release, BreakBtnOnPress/Release, LeftBtnOnPress/Release and UseGas. Calling the controller directly would skip the wiring I most want to check. For acceleration I compare the rear wheel's angular velocity against zero. For braking I compare it with a snapshot taken before the frames run, because an absolute value would be fragile. The nitro checks use GameConfig.gasIncreaseSpeed and GameConfig.gasLiftTime, so the test follows the config. I run slightly past the lift time before checking that the speed is back to its old value. The flip case forces both WheelColliders off the ground, sets a backward angular velocity and rotates the body by 180 degrees. I then run a second frame and assert the count is still 1. That edge case matters because a flip held across frames must not be counted twice. The crash sends OnCollisionEnter with a strong downward impulse. It then asserts DIED status, one dead time, a DeadEffect child, and the savemeInterface after about 1.6 seconds. I reset GUIController.retryCount first so the save-me path is the one taken.

The fixture needs changes as well. The moto's position is currently set right after the GameObject is created, before TransformRec and the parts are attached. I'm moving it to the end so any component that reads or records the transform sees the final position. The PlayUI is built through Make under its own object, but the GUI button handlers probably look it up on gui.playInterface. So I'll add it there directly and Fill its fields. That makes the explicit SetActive on it unnecessary, since the play interface itself gets activated.

The test should also end with AssertNoErrors, so any exception during the ride fails it. Whether Animator in the test engine records triggers, and whether the bike exposes body, Rider, frontFork and rearFork, still needs checking. Adding those may be part of the wider change.